UIDialogQuestWorldMap is hard to read and review because several methods use meaningless local names such as list, text, num and num2 through num6. This matters most in UpdateJobMaterial, where six counters feed the job, material and raid-kill labels and are easy to mix up, and in the scroll clamping code, where the two bounds are unnamed. Please give these locals names that describe what they hold, so the counting and clamping logic can be checked at a glance. Behaviour must stay exactly the same: the same labels, icon names, requests and arrow visibility.

Today GetRaidbossIdList collects every area's RaidbossId across all worlds into a local called list. SetWorldIcon builds each icon's name in a string called text: "World_" plus the two-digit world id for ids up to 500, or "Ikai" otherwise. UpdateJobMaterial sorts the worlds by displayPriority into list and, for each world, keeps six integers named num through num6. The open-world handler builds a list of API requests called list. The drag update in the scroll code orders the start position and start plus m_MovementDistance into num and num2, then clamps against them.

The logic is fine. The problem is that the names say nothing, so a reader has to trace every increment to learn what each one counts. In UpdateJobMaterial, num2 counts areas whose clear reward is a JOB and num counts those that also have achievementFlg. num4 and num3 do the same for ABILITY rewards. num6 counts areas where IsExistRaidboss holds and num5 counts those where IsRaidbossClear also holds. The labels print them in pairs as cleared over total, and the material total also drives worldCountToggle and picks between the normal and NonMaterial label sets. A slip such as pairing num3 with num2 would be easy to write and hard to notice. In the clamp, num is always the smaller bound and num2 the larger, which the nearby comment explains but the names do not.

I'll rename only locals and leave control flow, expressions and string formats untouched. Each method gets its own name for its list: raidbossIds, worlds and requestList. The icon string becomes iconName. The counters become jobClearNum and jobNum, materialClearNum and materialNum, and raidKillNum and raidNum, matching the label fields they feed: jobNumLabelList, materialNumLabelList and raidKillNumLabelList. The bounds become minX and maxX. I considered a bigger cleanup, such as pulling the counting into a small struct or helper, or simplifying the odd string.Empty concatenation and the ternary in SetWorldIcon. That would widen the change and mix behaviour risk into what should be a pure rename, so I'll keep those out. I'll also keep the foreach variable areaList and the aPIRequestWorldQuestMovie local as they are, even though areaList really holds a single area, so this pass stays focused.

The edge cases are about not changing meaning during the rename. Areas with no clear reward still hit the continue before the raid-boss check, so they are not counted as raids. The comparisons stay the same: materialNum == 0, worldId <= 500 for naming, worldId > 500 passed to SetUpWorldIcons, and the strict less-than that orders the bounds when m_MovementDistance is negative. The arrow logic still tests localPosition.x <= minX first and >= maxX second. Every occurrence has to be replaced inside its scope, including the worlds[i] indexing used for clearWorldId, IsWorldClear and IsNewWorld, and the list passed to AccessHidden.

Nothing outside this class should need to change, because all the renamed identifiers are method locals. Still, I should compile to confirm no stray old name is left, especially in the anonymous delegate passed to AccessHidden.

To pin down behaviour, a check should compare the label text for a world with mixed JOB and ABILITY rewards, partial achievements and some cleared raid bosses, and a world with no ABILITY rewards, where the NonMaterial labels are used. It should also check icon names for worlds 7 and 501, expecting "World_07" and "World_Ikai". Finally it should check clamping and arrow visibility with a negative and a positive m_MovementDistance, making sure the results match the current behaviour exactly.